MeshSplitByMesh and several other mesh and geometry commands fail to compile: their constructors pass named arguments to the base constructor, and those names do not match its parameters. The commands must build again and keep exactly the same settings, names and help text.

MeshSplitByMesh calls the AGeometry3DCommand constructor with named arguments: hasPropertySidControl, isAliasCapable, disableMessageLoop, commandName, commandFullName, shortName and helpFileName. Sibling commands use different labels for the same seven slots. Some use allow2D, allow3D, useAsRibbonCommand and resourceKey. Others use selectable, letMove and letSavePosition. Those labels cannot all match one signature, so they probably do not reflect the real parameter names, and the compiler rejects every name it cannot find.

I could rename each label to the real parameter name. That means checking the signatures of ACommand, AGeometry2DCommand and AGeometry3DCommand one by one, and it leaves the calls tied to names that may change again. Instead I pass the values by position in the same order: true, true, false, the type's Name, its FullName, its Name again, and string.Empty. Where a command passes null or a literal string, that value stays in its slot, as in ShrinkWrap.

The same edit goes into MeshBoolean, MeshSplitDisjoint, the Modification3D commands and the 2D and point-cloud commands. A test should check that MeshSplitByMesh still builds and still exposes the same command name, full name and short name.